In the Level script runner, the "press" and "click" commands each spell out the same down-for-a-frame, up-for-a-frame key sequence. The duplication makes it easy for the two to drift apart. I want one shared definition of a tap, with no change in behaviour.

Right now the script loop in Level handles "press" and "click" with four identical steps. It calls Input.SetKey with true, calls Frames(1), calls Input.SetKey with false, then calls Frames(1) again. "press" does this with the parsed key. "click" first sets EngineLoop.pointed to the target and then does it with "mouse 0". If someone changes the timing of one, say by holding longer or dropping the trailing frame, the other can easily be left behind. I'll pull the sequence into a small static helper that takes the key name, next to Frames, and have both cases call it.

I'm not adding a frame-count parameter, because both callers use exactly one frame down and one frame up. The "hold" and "release" cases that call SetKey once stay as they are, since they are not taps. Ordering must be kept exactly: for "click", pointed is still assigned before the tap. A script test should check that "press" and "click" leave the key up after two frames and that the key read as down on the frame in between.